If an animation clip's resources are cleared while they are still loading, the affected entry stays stuck in the clearing state. Later load requests then skip it, so the resource never reloads. A cleared entry should become reloadable again, so the clip can recover.

Right now, when a load finishes, the loop in SkillAnimationClip sets an entry in m_dependResource to loaded unless it is currently in DependResourceState.clearing. A clear that arrives mid-load leaves the entry in clearing permanently. The comment says this outright: a later load skips it. IsAllResourceLoaded also stays false for such an entry, so the clip may look unfinished forever. The cause is that nothing ever takes an entry out of clearing after the pending load completes.

The fix is to add an else branch. If the entry is in clearing when the load completes, set it back to idle and write the struct copy back into m_dependResource[i], just as the loaded branch does. Otherwise the change to dr is lost. I'm choosing idle rather than loaded because the clear was requested and the data should not count as present. Both the inline comment and the IsAllResourceLoaded doc comment need updating to match. A test should clear during a load and then load again, and check that the entry gets loaded.